The RTF reader code reaches the editor instance through more than one name. Some files use `TagEditor`, some use `ter`, and others use `e`. There are also a few redundant namespace aliases and usings, such as `ts` for `tc`. This inconsistency makes the reader harder to follow and search. It also keeps two alias properties alive in the shared base class only to serve these stragglers. The goal is one consistent way to refer to the editor and the constants class across the RTF reader files, with no change in behavior.

The base class already has a field `e` of type `Tern`. Next to it sit two read-only properties, `ter` and `TagEditor`, and each one simply returns `e`. This file reads the color table and object groups. It goes through `TagEditor` for `MaxRtfColors`, `TerFont[0].TextColor` and `CurObject`. Because the properties only forward to the field, replacing `TagEditor` with `e` here is purely textual. The code that grows the color array, reallocating by 50 when `colorIdx` reaches `MaxRtfColors`, behaves exactly the same. So does resetting `CurObject` to -1 and later checking `CurObject > 0`.

I want to remove the alias properties altogether rather than keep them as convenience names. Leaving them would let the mix of names creep back. That means every file that uses `ter` or `TagEditor` has to switch to `e`: the font-table reader, this file, and probably others. Once the properties are gone, the compiler will point out any spot I miss, so I can sweep until the build is clean. While I'm at it, I'll drop the `ts = CalvoTia.TE.tc` alias and write `tc` directly. I'll also remove the redundant `using tc = CalvoTia.TE.tc` and `using CalvoTia.TE` lines in files that already sit in that namespace.

Since nothing about behavior should move, a test should confirm that reading an RTF color table still works. It should cover more than the initial `MaxRtfColors` entries, so the regrow path runs, and it should check that black still maps to `CLR_AUTO`. It should also confirm that embedded objects still report the same `pict` index.